The server front-end tests each repeat the same fetch-finish-read sequence to list a namespace's unit-of-work items, for example simulations under "Sim:" and libraries under "Lib:". Each test should list them with one short call, so that the tests stay readable and a change to that sequence is made in a single place.

Simulations() currently builds a FetchUnitOfWorkRequest with the key "Sim:" and an empty handle list, and takes the single fetch. It then asserts that client.Finish against fixture.Server returns StatusMsg.State.Success, and reads CleanItems from GetUnitOfWorkMsg to get the names. Libraries() in the sibling test class does the same with "Lib:". The body is copied between the two, and probably into other tests too.

I want a Fetch(key, server) on the test client that keeps the same steps: one fetch, the Success assertion on Finish, and the clean items returned. Simulations() and Libraries() then only map the items to Name. The Success check has to stay inside the helper so that a failed finish still fails the test. Once Libraries() no longer builds the List<string>, that file's System.Collections.Generic using should be unused, but the whole file needs a look before I drop it. The existing list tests are enough to confirm the helper returns the same items as before.